Door locations in the mobile supervisor show up as "NNN-DOOR", for example 007-DOOR, in location displays across trailers, bills, alerts and locations. They should show "NNN-TLR" so supervisors see the same label the trailer screens use. Bays should stay "NNN-BAY".

Location display text comes from the Display(alias) helper. It emits SQL that uses printf to pad LOCATIONNUMBER to three digits, then adds a suffix from DOORORBAY: 'B' gives BAY and anything else gives DOOR. So every door shows as something like 005-DOOR. The fix belongs in that one CASE branch. It is the shared source, and patching each query or the presenters separately would leave labels that disagree. I am keeping the ELSE rather than adding an explicit door code, so a location that is not a bay still gets the non-bay suffix, now TLR instead of DOOR. I am also updating the doc comment, since frmOpenUnloadTrailer only opens at a door.

The test fixtures are seeded data, so every assertion that expects "-DOOR" has to change to "-TLR". That covers the trailers-by-action LOAD row (530904 at 010), bill inventory location, current manifest door, move details, priority bills, alerts, the at-door header, GetAllLocations, and the location pages. The tests should also confirm that bays still read "001-BAY".